The ApplicationSetup API lets callers download the general, error and info log files, save the application setup record, and upload files and videos without being signed in. These actions should require an authenticated user, as other protected parts of the app do. Requests without credentials should be rejected, and signed-in users should keep working exactly as they do now. This matters because these actions expose logs and change configuration and stored content.

Today the six actions on this controller carry only their verb and route attributes: DownloadLogFile, DownloadErrorLogFile, DownloadInfoLogFile (all HttpGet), Save, UploadFiles and UploadVideo (all HttpPost). Nothing on them checks the caller's identity, so any request that reaches the routes under api/ApplicationSetup is handled. I could put Authorize once on the controller class. But there is more code above the first download action, and something there may need to stay reachable before sign-in, such as setup data read during startup or login. So I'm marking each of these six actions individually rather than the whole class. I still need to look at those earlier members and decide about them on their own. I also need to confirm the Authorize in scope is the Web API one (System.Web.Http), since these actions return HttpResponseMessage. The MVC attribute would be silently ignored.

The action bodies, routes and the RestApi.GetFile and RestApi.GetResponse calls stay as they are. Only the access requirement changes. Any client calling these endpoints, such as the setup screen's download links or upload widgets, probably needs to send its token or cookie. Plain anchor links for log downloads may not carry a bearer header, so I should check how the front end triggers them. Tests should pin down two things for each of the six routes. An anonymous request should get 401. An authenticated request should still return the file or the save/upload response as before.